The ribbon support code keeps registered ribbon items in a per-instance store, so the helpers that register items and build command bindings can only run from an instance. We want them callable from static code, with one shared registry of ribbon items for the whole process. The file also has a pile of using aliases that make it hard to see which types it really depends on. Trim the ones it does not use, and keep every remaining name resolving to the same type as before.

Right now `_controlSuports` is an instance field of the partial `RibbonSupport` class. `AddSupportControl` and `CreateBindings` are instance methods. `CreateBindings` never touches instance state, so it can become static as is. While I'm there I'll rename its parameters to `sourcePath`, `convert` and `mode`. `AddSupportControl` checks `_controlSuports.ContainsKey(key)` before it adds, so it can't be static while the dictionary is an instance field. The smallest fix is to make that one dictionary static. I'll leave `_convertSuports`, `_mulConvertSuports` and `_ribbonToolTip` as instance fields, since nothing I'm making static needs them. Passing an instance into the helper would also work, but that keeps the per-instance store the task wants gone.

Making the dictionary static changes what it means. Registrations now live for the whole process and are shared by every `RibbonSupport` instance. Because of the `ContainsKey` guard, the first registration of a key wins everywhere, and nothing clears the store when an instance goes away. Access is probably confined to the UI thread, but I should check that nothing fills the registry from a background thread. I also need to find every reader of `_controlSuports` in the other partial files and any other code that assumed a fresh, empty store per instance.

For the usings, I'm dropping aliases like `ItemCommandEventArgs`, `PlotSettings`, `UIBinding`, `DataTemplateSelector`, `XSystemInfo` and `DataDynamicInput`. I have to confirm this file never names them. If it does, the plain name might resolve to a different type or become ambiguous. Files elsewhere are gaining aliases for the same reason. A test should register one key through two `RibbonSupport` instances and check that there is a single entry. It should also check that `CreateBindings` still sets the source, path, mode, converter and parameter correctly.